Two spots in the data-processing code use local names that hide what they hold. In the insurance-period calculation, the previous year's entry and exit dates are kept in variables called entryDates2 and exitDates2. In the statistic-total loop, the result rows are held in a variable named Res, and the sat-effect code is held in a variable named multiply. Anyone reading these has to work out their meaning again each time. Please give these locals names that say what they contain. Behaviour must stay exactly the same.

In the insurance branch, which runs when the post-payment salary for the year is above zero, the code gets entry and exit dates for the window dateFrom..dateTo shifted back one year. It sets insurance.From to the earliest entry date, or falls back to YearStart minus one year. It sets insurance.To to the latest exit date, or to the day before YearStart. The lists are called entryDates2 and exitDates2. The "2" suggests a second copy of something, but they actually hold the previous year's dates. The comment about having no exit last year only partly makes up for that. I'll rename them previousYearEntryDates and previousYearExitDates, so the fallback logic reads clearly next to the queries.

Further down, for each row in rowsSat, the code filters the "Res" table by Pid, SatId and PrdId between minPeriod and maxPeriod. The query result is held in a local called Res, which has the same name as the table and is capitalised like a type or member. I'll call it resultRows. Inside the loop, the SatEffect column is converted to an int and stored as multiply. Nothing is multiplied. The value is only compared with SalEffect.plus and SalEffect.minus to decide whether to add or subtract reportValue. Naming it satEffect matches the column and the enum it is checked against.

I am choosing a plain rename over restructuring, such as pulling out a helper or turning the plus/minus branches into a sign multiplier. The goal is readability with no change in behaviour, and reshaping the arithmetic would risk changing what happens for effect codes that are neither plus nor minus. All of these are locals whose scope ends within the methods I'm editing. So the only references to update are the uses right there: the Count checks, Min and Max, the foreach source, and the two comparisons. No other file should need changes. I'll rebuild to confirm that no stale name is left behind.

Any tests should show that results are identical before and after the rename. For the insurance period, that means covering a person with entries and exits last year, and one with neither, to hit both fallbacks. For the statistic total, it means a mix of plus and minus effect rows within the period bounds, plus rows just outside minPeriod and maxPeriod, which must still be excluded.